The test harness that builds our scenes and prefabs leaves several objects half set up, so the tests cannot drive the connect and event flows the way a player would. The sign-in buttons in the settings popup and the life request popup don't say which vendor they belong to. A character-gift inbox row has no avatars. Localized labels have no text to write to. The main HUD lacks the "Facebook not connected" button. The built scenes should match what a user sees, so the new tests can check that each connect button asks the right vendor and reports the failure.

The scene table already has three parts. One is a map from component type to a setup action that runs after a prefab is built. Another lists the components a type needs on the same object. The third lists the objects a scene or prefab holds inactive until code shows them. None of them cover the connect buttons. Each `VendorConnectionButton` keeps whatever `vendor` it starts with, probably the enum's first value, so the settings popup's FBButton and GPButton likely ask the same sign-in, and LifeRequestPopup's ConnectButton may not be Facebook at all. `InboxItemNPCLifeReceived` has a non-public `Avatars` array that nothing fills, so showing a character-gift row probably fails. `com.calnero.localization.ui.LocalizedLabelUI` writes into a `TextMeshProUGUI` on its own object, and no such component is there. The HUD has no FacebookNotConnectedHudButton at all.

I'll set the vendors in setup actions keyed by popup type rather than changing the button's default. The default can't be right for every button, and the prefab is where the choice belongs. Settings gets Facebook and `An_Game_Connector`. I leave GCButton alone because Game Center shows on no device here. For the inbox row I make two RectTransform objects, Avatar1 and Avatar2, and parent them without keeping world position. I then assign them to `Avatars` through reflection, so a test-only need doesn't widen the class's API. The label gets a required TextMeshProUGUI. The HUD button goes into the inactive list with `FacebookNotConnectedHudButton` and a `UnityEngine.UI.Button`.

`transform.Find` and `GetField` both return null on a rename. A rename then fails the table loudly with a null reference, which is what I want, since it shows the mismatch early. The orange event test also needs a fresh HUD to show its buttons. A newly loaded HUD starts with them hidden, so `WeeklyEventManager.CheckEvents` should fire the refresh signal by default. The once-a-second tick passes false and refreshes only when something changed.

The tests should pin down four things. The settings Facebook and Google buttons and the life request connect button each ask their own vendor's sign-in. A Facebook failure opens ConnectionFailPopup. A Google failure opens the confirmation popup that names the vendor. At level 3 with the orange event cheat on, the event button and its ticking countdown appear in MainScene, again after returning from Match3Scene, and again after a fresh load.